Purchase saving should post the invoice directly from this window again, instead of going through the payment-dialog flow. The direct-post handler here is currently disabled as a "duplicate", so the window depends on the other path. The direct post should become the single live save behaviour.

Right now the whole `Save_Click` in this part of `PurchaseWindow` is wrapped in `#if false`. The note on it says the handler in PurchaseWindow.cs, together with `SavePurchaseAsync` and the payment dialog, replaces it. So the compiler never sees this version. It guards against a second post while one is running or while purchase entry is busy. It also re-enables `SaveButton` and `BarcodeSaveButton` when it finishes. I want this direct-post handler to be the live one, so I'm dropping the `#if false`/`#endif` pair rather than copying its body into the other file.

Because the class is partial, two `Save_Click` methods cannot coexist. The one in PurchaseWindow.cs has to go, and `SavePurchaseAsync` probably goes or gets trimmed with it. I still need to check whether anything else calls them. I also need to check that the XAML wiring still points at `Save_Click`. The message above the handler tells the user to press «Pay» to receive request items, and it may need revisiting. A test should confirm that one click posts exactly once. It should confirm that a repeated click during posting is ignored. And it should confirm that both buttons are enabled again afterwards, including after a failure.